When tower dimensions are not randomised, the per-room chance is never worked out from the floor size, so generation runs with whatever value it had before. The chance should always match the current floor dimensions before the level is generated, whether or not randomisation is on.

Right now chancePerSegment is set only at the end of RandomiseTowerDimensions, next to numFloorsToBuild. That method runs only when the guarding condition before GenerateLevel holds. On the other path, the inspector's floor_Rows and floor_Columns are used, but chancePerSegment keeps its old or default value, which probably has nothing to do with the floor size. I'll move the calculation out of RandomiseTowerDimensions and into the code that runs after that conditional and before GenerateLevel. Then it always uses the final dimensions, whichever path set them. Keeping it inside the randomise method and copying it into an else branch would mean two places to keep in sync. I'll also update the comment about the fallthrough difficulty case, since that method will only recompute the floor count.

The integer-division behaviour stays as it is: a 3x4 floor gives 8 percent per room. The code doesn't guard a zero-sized floor, so a rows or columns value of 0 from the inspector would divide by zero. numFloorsToBuild is still only computed in the randomise path, and that still needs a look. A test should check that with randomisation off, chancePerSegment equals 100 / (floor_Rows * floor_Columns) when GenerateLevel runs.